The JAHIS-lite history screen has fallen behind the shared types it depends on, and it probably no longer builds. The allocation state now uses BeforeFrom, Alived and All. The open-ended period kind is Infinity. Register types are split into LiteQrRead and LiteManual. Grid helpers are plain static calls, the repository calls take a cancellation token, and the period editor and its dialog take different options.

I want the history screen to build again and to match the register form. The "all" filter should list every row, and the "alive or before start" filter should list only those rows. Rows in neither state should be greyed.

Today the HistoryFilterFlags getter always starts from Untaken. It adds Present when historyFilterIsAliveOrBeforeFromRadioButton is checked and Other | Unexist otherwise. Its own summary admits that a Future row is in neither mask. Convert maps an Invalidated end of the period to null and tags every row as RegisterType.JahisLite. The cell formatter keeps Present and Future rows in the default colour and greys the rest, using SetRowColor and HasCell as extension calls. The allocate column opens ExpireAllocationSettingsForm with isAllowFuture and isAllowInvalidate switched off. The repository is called with three arguments, or two for loading the history list.

The shared pieces have moved on. The register form already tags its "alive or before start" radio button with Alived | BeforeFrom and the other one with All. It calls DataGridViewHelper.HasCell statically, checks ObjectEditState.Add, and imports ExpireAllocationEditor with using static, so the editor types are probably nested in that class now. The repository methods probably take a CancellationToken at the end. The history view still names the old members, so it is both out of step and probably unbuildable.

I will map the view onto the new names rather than add aliases to the enum. Aliases would keep two vocabularies alive across every form that filters histories. With the "alive or before start" button, the filter becomes BeforeFrom | Alived. Otherwise it becomes BeforeFrom | All. I expect that OR to equal All, so every row shows and the Future gap goes away. Rows are coloured the same way: Alived or BeforeFrom keep the default colour and anything else goes grey. The header comment on that branch needs the new names too. For cancellation I pass CancellationToken.None. This form has no cancellation source, and adding one would mean deciding when to cancel, which is a separate question. HasCell and SetRowColor become DataGridViewHelper calls, and the column-name lookup becomes Dgv.ColumnName(dgv, e). I still need to confirm that Dgv exposes that method.

The editor call takes the most care. ExpireAllocationEditorViewModel now takes condition, isOldDeallocate and deallocateExpireToDate. I keep yesterday as the date and pass false so old allocations are not released from this screen. The settings form now takes visibleOldDeallocation, visibleQuantity and isNew, and all three are false here because this edits an existing allocation. There is no longer a separate switch for future dates or invalidation, so the comment has to say what the screen actually does now.

There are edge cases. An Infinity end still becomes null, which shows as "-" for From and as unlimited for To. Every history row is now labelled LiteQrRead, including manually entered ones. I need to check where History.RegisterType is read before trusting that label. The other files need the same treatment. The register form needs the tag and helper changes and a stored _facilityId. The effect summary control needs the static grid helpers and the System.Threading import. Any other code that still uses Present, Untaken or Invalidated needs a look too.

The new test file covers the register form. For this screen, tests should pin down three things. First, HistoryFilterFlags for each radio button state: BeforeFrom | Alived, or a mask that includes every state. Second, Convert turning an Infinity From or To into null and leaving a Date kind's ExpireDate alone. Third, the colouring rule: default for Alived and BeforeFrom, grey for everything else.